On Android the Lua script bundle is packaged inside the APK and reached through a jar:file URL. LuaLoader refuses to load it because the file-existence check fails on a URL, so no scripts load. Script lookup by path also matches too loosely, so a short name can return the wrong script.

LoadBundle builds fileName by combining sUnzipDir with the MD5-named ".script" file, then gives up with "load bundle error: no file" whenever File.Exists returns false. When sUnzipDir points into the package, fileName is a URL such as jar:file://…, and File.Exists can never be true for it. So the bundle is never requested, even though WWW could read it. I will skip the check only when the name contains "://". A missing package file then shows up as an error from WWW instead of being blocked up front. Plain paths keep the existing check.

The asset lookup matches with temp.assetName.Contains(srcPath). That lets "ui/login.lua" match "xui/login.lua.bak" or similar. I will prefix both sides with "/" and require that the asset name end with the requested path, so a match has to start at a folder boundary. The bundle's folder prefix can still be left out. A test should zip a bundle into an assets path, call OnInit, and confirm that LoadScriptBundle("ui.login.lua") returns the right bytes.